The mixer meter window can only show whichever desk the shared link happens to find. There is no way to see the desks on the network, pick one, type in an address for a desk the search misses, or start the search again. Also, once the window is open it never redraws its fixed parts: if a channel is renamed or muted on the desk, the meter keeps showing the old state until it is reopened. Operators need to choose the desk from the window itself and see desk changes while they watch.

Right now the constructor sets Content to the MixerMeterSurface and nothing else. The ticker only calls link.Tick(). Levels probably repaint through their own path, but nothing asks the surface to rebuild its fixed layer (names, mutes, the desk's layout) after the window opens. So a mute or rename on the desk does not show. The fix in the ticker is to call Surface.Rebuild(force: false) after link.Tick(). The comment on that call relies on an unchanged state skipping the work, so running it on every tick should stay cheap. I still need to check that Rebuild really compares state before it redraws.

For choosing the desk I want a small "Select Mixer" button at the top right beside the headline. I put it in a Grid over the surface rather than building it into the surface's own drawing, which keeps the surface purely visual. The button opens a ContextMenu that is rebuilt on each click. Rebuilding means the list of link.Found is always current and the mixer now in use (link.Mixer) is checked. A separator is added only when something was found. After that come an entry for typing an IP address, which uses Prompt.Ask with link.PreferredHost as the default, and a rescan entry that calls link.Rescan(). link.Connect returns false when the text is not an address, and in that case the window shows a warning message box instead of failing silently. Because the button's lambda needs the button itself as the PlacementTarget, I declare it first and assign it afterwards.

MixerLink has to provide Found, Choose, Connect, Rescan and PreferredHost, and it probably needs a way to turn off the network sweep for tests. The tests should check three things. First, that a mute sent from the desk shows up in link.Muted. Second, that Connect refuses text that is not an address. Third, that Connect accepts host:port and saves it in the "mixerHost" setting.